On the Clock screen under Mono, if I type an out-of-range UTC offset hour such as 99 and tab away, the box correctly refuses it and keeps the focus. But after I correct the value and move on to the minutes box, by Tab or by click, the program crashes with "Cannot activate invisible or disabled control". The focus should simply move to the next box and the corrected value should be saved.

When a composite box such as BaslerTextBoxAndLabel refuses its value while the focus is moving into a neighbouring box, Mono records the refused box's inner text box as the ActiveControl of the box the focus was heading for. That control is not a child of that box. Later, when that box really gets the focus, Mono tries to reactivate its stale ActiveControl and throws. The exception goes to Application.ThreadException and ends the program. I can't fix Mono's focus bookkeeping, and a validation handler can't see the focus event. So each container box has to spot a WM_SETFOCUS while its ActiveControl is not something it contains. In that case it selects its own first control through SelectNextControl(Nothing, ...) and skips base processing. In every other case it passes the message on.

I'll put that check in a shared helper in ControlHelpers so that every box type overrides WndProc the same way. That covers the IP address control, the combo and text box wrappers, and the numeric box, which probably derives from one of them. If the box has no selectable control, SelectNextControl returns False and the base handler runs as before. The test drives the exact sequence on the Clock screen. It enters 99, tabs, and asserts the hours box keeps the focus. Then it enters 5 and focuses the minutes box. It asserts that no ThreadException was raised, that the minutes box contains the focus, and that Clock.UtcOffsetHour is saved as "5".